The main-window test, which logs in through the real login dialog and opens the shell, leaves the shared test session behind the licence check again. Any test that runs after it in the same session then starts from the wrong state and fails or behaves differently, depending only on run order. I want this test to always return the shared session to the normal signed-in state when it finishes, whether its assertions pass or fail, so the other tests stay independent of order.

Right now the test runs everything inside SignedIn.RunUi. It wires the app with AppRoot.Wire(new RegelneefModule()), shows FormLogin24 and asserts on IsSuccess and on AppClass.Instance.UserId being 1. It then closes any shell window left over from an earlier test, shows FormAppShell.Instance, and checks the menu groups in the Shown handler. Going through the real start-up path seems to reset the shared sign-in state that the other tests rely on. Nothing restores it afterwards, so every test that runs later starts behind the licence check again.

The fix is to call SignedIn.SignIn() once the test is done. I put the test body inside a try and make that call in a finally block. Calling it as the last line inside the RunUi lambda would not work. Any failing Assert before that line, including the one in the Shown handler, would skip it. One failure would then spread into unrelated failures in the tests that follow. Adding a sign-in step to every other test would mean edits all over the suite just to undo one test's side effect. I still need to check whether SignIn can safely run outside RunUi on the test thread. It probably can, because the suite's own fixture likely calls it the same way.

Nothing else should need to change. The real check is about order. Running this test first and then any test that expects the signed-in state should pass. It should pass even when this test fails part way through.